The classes marked with `[GenerateIDeepCloneable]` or `[GenerateIEquatable]`, such as `ListeningTentacleEndpoint`, are plain non-partial classes. That means source generators cannot add the clone and equality members to them. We want these classes to accept generated code so that implementations can be produced automatically and no longer have to be hand-maintained.

`ListeningTentacleEndpoint` carries `[GenerateIDeepCloneable]` and declares `IDeepCloneable<ListeningTentacleEndpoint>`, but it is a plain `public class`. A Roslyn incremental source generator can only add members to a type that is declared `partial`. Without that keyword, any generated file that tries to contribute to the type clashes with the existing declaration or cannot attach at all. The fix is to add `partial` and leave the base type, the interface list and the body alone.

The same applies to every attributed type in the model, so this is a sweep rather than a one-off. `TentacleEndpoint` and `TriggerAction` need `abstract partial`, and the `[GenerateIEquatable]` types such as `Icon` and `GitCredentialDetails` need `partial` too. Generics and nested types would also need their containing declarations made partial, which still needs a look.

An analyzer or test should fail the build when an attributed type is not partial. Hand-written `DeepClone` or `Equals` members that overlap with what the generator will emit also need checking.